FileExtension.Empty reports its Extension as "." rather than an empty string, because the constructor always adds a leading dot. An empty extension should stay empty, so callers can recognise "no extension" and reject it. "txt" and ".txt" must still give the same value.

Today the primary constructor sets Extension to the input when it starts with '.', and otherwise puts a dot in front. An empty input therefore becomes ".". FileExtension.Empty is built through FileExtensionEmpty and probably passes an empty string, so it ends up as ".". The doc comment even records this as expected behaviour. Anything that checks for an empty extension, which is likely how association setup should refuse Empty, sees a non-empty "." and goes ahead.

Extension is not virtual, so FileExtensionEmpty cannot override it. The simplest fix is in the initializer: leave the input alone when its length is zero, and otherwise keep the current dot rule. That helps any caller that passes "", not just Empty. A lone "." still stays "." and "txt" still becomes ".txt". I also need to update both doc comments. A test should pin that "txt" and ".txt" both give ".txt", and that Empty.Extension is "".